The configuration window has no place to manage local data backups. Users cannot see or change the backup folder, how often a copy is made when the program closes, or how often data is exported to an external medium. They also cannot restore a local backup from inside the configuration. I want an "Archiwizacja" tab in the configuration that lists the local backups with a way to restore one, and shows those three settings above the list with sensible defaults. A test should show that a value saved there really drives the backup made on close, and that a copy picked from the list brings the data back.

The test harness's Run helper copies the WinForms build output into a test folder, then starts the program in a separate AppDomain. The copy uses File.Copy without overwrite. That is fine while each test starts the program only once in a fresh folder. The new scenario needs a second launch in the same folder, because the backup made on the first close has to be restored on the next start. So the copy must overwrite, as the copy of the test assembly already does. Otherwise the second Run throws on the first file that already exists.

The harness also answers every modal form with DialogResult.Cancel. Restoring a backup probably asks the user to confirm before it replaces the data. With Cancel the restore would never happen. So for the job named "Przywroc" I return Yes and keep Cancel for every other job, so the existing tests behave as before.

The first job, "Archiwizacja", adds the two usual expenses. It then goes through ConfigurationBudzetDomowy the way a user would save the tab: Update(0), change the fields, Commit. Before changing anything it records the default Program.BackupDirectory. The test checks that this default is the program folder with a trailing separator, which should follow from the new default of Utils.CurrentPath. It then points the directory at an "Archiwum" subfolder and sets BackupFrequency.BackupOnClose to 2. After the domain unloads, exactly one file must exist in Archiwum. That file can only come from the close-time backup driven by the settings committed through the editor.

The second job, "Przywroc", empties WYDATEK so that a restore is visible. It takes the Grid of the section captioned "Archiwizacja" and rolls the configuration back, since only the list is needed and the editor should probably not hold its transaction while the database is replaced. It then opens the grid, selects the first row, and invokes the "Przywróć" option. It reports the row's PLIK value together with the expenses read after the restore. The test expects the backup's file name followed by the two original expenses. At the end the job writes BackupOnCloseDate as yesterday. With a frequency of 2 days, closing this second run should then not create another copy, so the test can assert that the Archiwum listing is unchanged. That also pins down that the day count is compared correctly and does not trigger one day early. Before writing that assertion I still need to check exactly how the close-time check compares dates.

Outside the tests, several things have to change together. The settings defaults gain Program.BackupDirectory, BackupFrequency.BackupOnClose set to 1, and BackupFrequency.Copy set to 30. The configuration editor gains the "Archiwizacja" section built on BrowserLocalBackups, with fields for the folder, for backup on close, and for export, where 0 means never. Because this section carries both a grid and fields, the WinForms editor can no longer skip the field panel whenever a section has a grid. It must keep the panel when the section has visible fields, dock it to the top above the grid, and size it to its content. The existing test that lists section captions must include "Archiwizacja" between "Poczta e-mail" and "Użytkownicy".

I chose to drive the scenario through the configuration object and the grid's option instead of writing settings directly. That way the test covers the same path the tab uses. It checks that the new fields map onto the settings the close-time backup reads, and that the list's restore action works against a file that the program itself produced.